Buying furni from the catalogue can leave the item ids the server holds in memory out of step with the rows in users_items. Other inventory rows are queued and written later, but purchases are inserted straight away, so the database can hand out ids the server does not expect. The cached user record also only gets the new credit or pixel balance in the catalogue and voucher paths, so other balance changes may be lost on the next login. Item ids should always match the database, and every balance change should reach the cache.

Right now the purchase handler opens its own MySQL connection. For each unit bought it runs an INSERT into users_items followed by SELECT LAST_INSERT_ID(), and it puts that id into the UserItemsData entry and the "Ai" packet. That looks correct on its own. The trouble is that the rest of the inventory code probably doesn't work this way. It queues inserts on Updater.SQLStoExecute with a NULL id and works out the in-memory id with UserItemsData.CalculateLastId() + 1. If a queued insert is still waiting when a purchase goes straight to the database, the purchase takes the auto-increment value the queued row expected. When the queue flushes, that row gets a different id from the one memory holds. The two schemes can't safely run side by side, so I'm moving the purchase onto the queue. It stays in the same order as everything else, and CalculateLastId agrees with what the database will assign. Going the other way, making every writer insert immediately, would touch much more code.

The loop adds each new UserItemsData to UserItems before the next pass. So CalculateLastId should see it, and a multi-unit purchase gets consecutive ids. This only holds if nothing outside the queue inserts into users_items and the queue runs in order, so it's worth checking how the updater drains. Once the direct connection and Convert are gone, nothing in the file needs the System import, and I can drop it.

For the balances, the handler and the voucher redeem both write UsersData.UsersRegister[User.Id] by hand after calling UpdateCredits or UpdatePixels. Any other caller of those methods, or of MUpdateCredits, probably skips that step, so the cache that login reads goes stale. I'm putting the sync inside UpdateCredits, MUpdateCredits and UpdatePixels through GetUserData(). That makes the per-call writes here redundant, so I'm removing them.

The existing purchase test checks users_items while the client is still connected. That won't work once inserts are queued. The id check has to move after TestServer.Stop(), which presumably flushes the queue, next to the credits check. The test should confirm that buying three units gives ids 3, 4 and 5 in both the "Ai" packet and the table. It should also check that UserItemsbyId[5] belongs to user 2 and that the stored credits come out at 92.